When teammates whose cars have not spawned yet leave the match, the team panel slots still waiting for them can hit an out-of-range index on the shrunken id list and log errors. Those waiting slots should end quietly instead, without errors.

SetItemInTeamPanel waits frame by frame for the car in its slot, showing the respawn marker meanwhile. Each frame it looks up the scoreboard state by reading ids[index], because the list is read live. The loop already ends when the player has left the scoreboard and no state is found. But if players leave, the shared ids list probably gets shorter before the coroutine's next frame. Then ids[index] throws out of range before the "player gone" check can run. That is the error seen when teammates who never spawned drop out.

The simplest fix keeps the live-read design and treats a slot past the end of the list the same as a missing player. I check index < ids.Count first and otherwise set state to null, so the existing yield break handles it. Copying the id at start would change the documented behaviour that list changes affect which player the slot shows, so I won't do that. I'll update the summary to mention the new exit. The test should fill the team with two never-spawned players, run a couple of frames, shrink the scoreboard to just me, run more frames, and assert no errors.